Two problems with the Excel container. Calling Save on a container opened from an existing workbook, rather than created new, does not save back to that file, because there is no path to save to. Walking the rows with foreach also disposes the container itself when the loop ends, so it cannot be used or saved afterwards. Both should work: saving in place, and iterating more than once.

Save always calls prvWorkBook.SaveAs(prvFilePath). The comment says prvFilePath is set only with createNew, so for an opened workbook it is null, and SaveAs with null probably fails or does the wrong thing. When there is no path I want a plain prvWorkBook.Save(), which writes back to the file the workbook came from. SaveAs stays for the createNew case, and Saved is still set to true afterwards in both cases.

Both GetEnumerator implementations reset prvIndex and return `this`. foreach calls Dispose on the enumerator it gets, so every loop disposes the container, and that Dispose probably releases the workbook. I still need to check what it does. I could make Dispose a no-op for enumeration, but that breaks real disposal. Instead I return a small iterator that drives the container's own MoveNext and Current and never calls its Dispose. The rows still use the shared prvIndex, so only one walk can run at a time. I reword the class summary to say that, since the class is no longer its own enumerator. A test should run foreach over the rows and then Save, check that a second foreach starts from the first row, and check that opening an existing file and calling Save writes that file.